The KVM AX6800 burn dialog has two problems. First, burning fails when the chosen HW config, boot or app files are held open by another program, even if that program only reads them. Opening them for reading ought to be enough. Second, when the HW config text file is malformed, the dialog shows "Error Data!" but then carries on and burns anyway. A bad config file should stop the burn with "Error Data!" still showing. The KVM tests should cover both cases: a full burn with the files held open elsewhere, and a malformed config being refused.

The dialog opens each chosen file with new FileStream(path, FileMode.Open). This happens in the HW config, boot and app pick handlers and in the boot and app reads inside BN_Burn_Click. With no FileAccess given, those streams ask for read-write access. When another process already has the file open, even just for reading, the open probably fails. The fix is to pass FileAccess.Read everywhere the dialog only reads. The MCU dialog has the same FileStream pattern, so it needs the same change.

LOAD_HWConfig_DATA returns void. Its catch block sets "Error Data!" and swallows the exception, so BN_Burn_Click sets HWConfigFlag and goes on burning. I could add a separate flag for the error, but it is simpler to have LOAD_HWConfig_DATA return bool: false from the catch, true otherwise. BN_Burn_Click then returns early on false, which leaves the status text as it is. I also need to check whether anything else calls LOAD_HWConfig_DATA and should react to the new return value. The comment about the fixed 1000-byte buffer and IndexOutOfRange should say that any such error now stops the burn.

For tests, the full-burn case should wrap picking, checking and Burn in File.OpenRead for all three files, expect "Complete !", and then check device memory as before. For the failure case, I reuse the disconnected-device test after its "Fail to connect device" assertion. I check CB_HWConfig, pick a .txt file whose content is "01  02" with a double space, and expect "Error Data!" from Burn. I infer that the parser will throw on that double space, which would make it a malformed file. If the early return were missing, the burn would continue and the status would probably change to the connection failure.